The cogwheel movement script has some needless noise: restoring the original scale rebuilds a new vector from the stored one field by field, and the launch-velocity calculation copies the duration into a one-letter temporary. Simplify both so they read clearly, with behaviour unchanged.

SetLocalScale builds a new Vector3 out of initScale's x, y and z. Vector3 is a value type, so assigning initScale directly already gives transform.localScale its own copy, and later changes to the transform cannot alter the stored scale. In the movement-start method, duration is cast to float into h, and h is used only in the ballistic formula for initV: the displacement minus half of gravity times time squared, all divided by time. The name h obscures that this value is the flight time.

I will use duration directly in that formula and drop h. duration is probably already a float, which would make the cast redundant. If it is an int, it still promotes to float when multiplied with floats and with Vector3, so the arithmetic is unchanged either way. I am not touching the early return, the disabling of A0029_TiltingControl, the kinematic switch or InitMovement. A test should check that initV for a given targetPos, gravity and duration matches the old value, and that SetLocalScale restores initScale exactly.